When two monsters stand in a row beside the player, for example in a one-tile hallway or in open floor, only the front one attacks. The rear one does not find a useful path and gives up. Both should close in and strike every turn.

Today SquareGrid treats other actors as no obstacle at all. When an actor is given, a tile counts as passable by door or traversability alone, and bumping into whoever stands there is left to the step itself. So the rear monster's AStar path goes straight through its ally. When it tries the step, it bumps into the ally and does nothing, and it never tries to go round. I want a tile held by any creature to be impassable whenever an actor is pathing. Then the search routes around an ally in open floor, and in a hallway it at least stops pressing a dead line.

The goal tile itself holds the foe or master, so it becomes unreachable. The pathing probably has to come as close as it can rather than fail. That closest-approach behaviour still needs checking before I rely on it. Paths with no actor keep using plain traversability. The doc comment needs to match the new rule. The test should place the player and two monsters in a row of three free floor tiles, both in a hallway and in open floor. It should then assert that the player loses hp on each of several rest turns.